The diagnostics code that saves the enhanced logging level names configuration sources, SubscriptionServerStreaming and Manual, that the EnhancedLoggingConfigSource type probably doesn't offer, so the project doesn't build. Both the server-driven streaming level and the user's manual level must keep being saved under valid sources.

Today, when the streaming config is anything other than LogLevel.None, the code saves it through _configuration.SaveLogLevelAsync with a one-year expiry. A level the user sets by hand is saved with a seven-day expiry, and listeners are then notified through PropertyChanged even if the level hasn't changed. The trouble is only the source names. As far as I can tell, EnhancedLoggingConfigSource knows a server source and a client source. So I map the streaming path to Server and the manual path to Client.

I could add the old names to the enum instead. But other code probably reads the saved source back, and extra members that mean the same thing would split one source into two values. I leave the expiries, the None check and the notification as they are. I still need to check that whatever reads the stored source uses Server and Client. A test should confirm that a streaming level is stored as Server with roughly a one-year expiry, and that a manual level is stored as Client with a seven-day expiry and still raises PropertyChanged.